The PianoTilesManager loops over allTiles with redundant parentheses around the bound. The same noise appears elsewhere: casts around Instantiate, extra parentheses, and unused static ad-listener fields. This is a cleanup pass to make the code easier to read, with no change in behaviour.

In PianoTilesManager, three for loops wrap the bound in needless parentheses. One writes (allTiles).Length and two write (allTiles.Length). The first loop sets each tile's scale and position, and the other two refill upTiles after clearing upTiles and downTiles. Dropping the parentheses changes nothing at run time, because i < allTiles.Length evaluates exactly the same. So the loops still go over every index from 0 up to but not including the array length. I'm only cleaning up syntax and leaving the logic alone, including the unchanged reset paths.

The same cleanup runs across related scripts. Reader has a parenthesized Resources.Load before an as cast and a parenthesized values.Length. SongsScrollView, TrophiesPanel and GameManager cast Instantiate results to GameObject, which the generic overload makes unnecessary. CurrencyManager and GameManager also declare HZIncentivizedAd listener fields that I believe are unused, though I should confirm nothing references them before deleting. No new test is needed. Compiling and a quick play-through should show the tile layout and reset unchanged.